The download planner's check that an item path stays inside the install or download directory ignores case. On a case-sensitive file system, a path like "../game/x" planned into a directory named "Game" is wrongly accepted, even though it lands in a different directory. Such paths should be rejected.

IsWithinDirectory resolves the base to a full path and appends a trailing separator so that "game2" does not pass as inside "game". It then resolves the combined relative path and tests it with StartsWith using OrdinalIgnoreCase. Ignoring case is the flaw. When the base ends in "Game" and the item path is "../game/x", the resolved path climbs out and back into a sibling "game". That prefix matches case-insensitively, but on Linux it is a separate directory, so the planner accepts it.

I am switching the comparison to Ordinal and updating the summary comment to match. The catch is that on a case-insensitive file system, a path that differs only in case would now be rejected even when it points to the same place. That seems acceptable, because full paths built by GetFullPath from the same root should keep the root's casing. The test should call CreatePlanAsync with base directories ending in "Game" and an item "../game/x", and assert that it throws InvalidDataException.